The weekly file name ("yyyy-wNN", with early-January days in the previous year's last week named with that previous year) is built by separate copies of the same expression in the logbook, trend and alarm code. The rule should live in one place, so the copies cannot drift apart.

In the logbook's ByWeek case, the name comes from an inline String.Format. It calls GetWeek twice, and it decrements the year when the month is January and the week is above 50. The trend code has the same expression for PageEvents.ByWeek. The alarm code has the same logic spread over several statements with nWeekYear. If anyone changes the year rule in one place, the three kinds of files end up with different names for the same week. I'm adding a single internal helper, TimeTools.WeekName, that takes the date and the already computed week number. I pass the week number in rather than computing it inside the helper, because each class has its own GetWeek and I don't want to assume those are identical. I still need to check them.

The behaviour should stay exactly the same. The logbook and trend call sites now call GetWeek once instead of twice. I shorten the comments and move the year-boundary explanation to the helper's summary. A test should cover several dates. A mid-year date such as 2024-03-05 with week 10 should give "2024-w10". An early-January date with week 52 or 53 should take the previous year. A January date with week 1 should keep its own year. A late-December date should keep its year even when the week number is 1, because the rule only ever decrements, and the output should stay that way.